Code that plays signals keeps repeating its own checks for which kinds of SignalType are recorded media (wave, CD, speech and the custom speech range) and which are single-channel signals that sound the same in either ear. It needs one shared place to ask both questions. Then every caller classifies signals the same way, including the new Windows sound-card devices.

The SignalType extensions already answer narrow questions, such as whether a signal is the microphone. Nothing tells whether a signal is recorded media played from a file or CD, or whether it is a one-channel signal. I want a media check that covers Wave, Cd and Speech. It must also cover the whole custom speech block, compared inclusively from CustomSpeech1 through CustomSpeechLast, so later custom slots count without edits. That range test assumes the enum values of the custom speech entries are contiguous, so I need to confirm the enum order.

I define mono as the complement of media plus the two line inputs, Aux and External. Any other non-media signal, such as a generated tone or the microphone, counts as mono. That matches how the Windows sound-card device plays one stereo output with no routing of its own. Callers that hand-roll these conditions still need a look so they can switch over. Tests should pin both ends of the custom speech range and check that Aux and External are neither media nor mono.